When a task run through the wait dialog finishes almost immediately, the dialog can stay open, and the caller waits on it indefinitely. Under Mono the Close that the finished task posts can be lost. Whatever the task's timing, the dialog should close once its task completes, so quick tasks never leave the UI stuck.

Right now restoreFocusTimer's Tick only calls Activate when IsTopMost holds, once a second, to keep the dialog in front. Closing depends entirely on the Close that the task posts when it ends. If that post is lost, which the comment I'm adding says can happen under Mono, nothing else ever closes the dialog. So I'll have the tick read taskState under _lock, and call Close when it is State.COMPLETED. Otherwise it still activates as before. Reusing the existing timer fits better than adding a second mechanism. Reading taskState under the same lock the task side probably uses keeps the check consistent. A second Close on an already-closing form probably does no harm, but that needs a look.

The test should reproduce the race many times over. It calls WaitDialog.InitAsync and waits until the private static labelFontHeight is measured, using reflection. Then it runs a task that returns 1 straight away, 200 times through WaitDialog.Runner on a background thread. It asserts that the thread joins within 60000 ms and that the results sum to 200. The failure message includes how many quick tasks got through before a dialog stayed open.